The PvP point-up dialog (UI_PvPPointUP_Dlg) runs its rank animations through methods whose names say nothing: PlayAA, PlayAAA_1, PlayAAA_2 and PlayAByID. Anyone reading the promotion flow has to open each method to learn which one starts the point count, which one handles a tier change and which one handles a rank change inside the same tier. The comments repeat these names, so they don't help either. Each of these should have a name that says what it does, and the comments should match. Behaviour and timing must stay exactly as they are.

At present, PlayAA is a coroutine that waits 0.5 seconds, sets bTimeStart and records fTimeTemp from Time.time. Update then advances the bar each time more than 0.1 seconds have passed. The promotion path compares the m_RankPicture of the old and new PVPArenaSetting elements. When the pictures differ it starts PlayAAA_1, which plays TweenA, waits 2 seconds, switches to the new state and plays TweenB. When they are equal it starts PlayAAA_2, which does the same with TweenC and TweenD. PlayAByID collects every UIPlayTween on a GameObject and plays them. Nothing is broken here. The only problem is that a reader can't tell these four methods apart without reading their bodies.

I'll rename them by role. PlayAA becomes StartCountAfterDelay, because all it does is delay and then start the count. PlayAAA_1 becomes PlayTierChange and PlayAAA_2 becomes PlayRankChangeInTier, which follows the m_RankPicture comparison that picks between them. PlayAByID becomes PlayTweens, since it plays every tween component on the object and has nothing to do with an ID. I considered merging the two rank coroutines into one method that takes the two tween objects, since their bodies are identical apart from which buttons they use. I'm keeping them separate for now so this change stays a pure rename that can be reviewed at a glance. Merging them can be a follow-up.

The same class also appears in another file, with the same methods and call sites, including the Update comment that names PlayAA and the comments next to the StartCoroutine and CalTime calls. That file needs the same renames, or the two copies will drift apart. All four methods are public, so I still need to search the project for outside callers. I also need to check for string-based lookups such as StartCoroutine with a name string, SendMessage, or inspector event bindings. None of these would fail at compile time, so a missed one would only break at runtime. The coroutines in the dialog itself are started by method reference, so those calls are safe under the rename. Every comment that mentions an old name has to be updated too, so none of them points at a method that no longer exists.

Since behaviour must not change, a test or manual check should confirm three things. The count still starts after the 0.5-second delay, with CalTime drawing the first value immediately. A promotion to a different tier picture still plays TweenA and then TweenB after the 2-second wait. A promotion within the same tier picture still plays TweenC and then TweenD. It should also check that the examiner list is still cleared after the promotion is shown.